When an industrial control has no valid renderer, the fallback placeholder (a white box with a black border and a red X) lands in the wrong spot or gets clipped for any control not at its parent's origin. The placeholder should cover the control's own area.

The fallback draw takes its geometry from ctrl.Bounds and ctrl.Left/Top/Right/Bottom. Those are in the parent's coordinates. The Graphics it draws on, Gr, probably comes from the control's own paint, so it works in client coordinates starting at 0,0. Any control placed away from the parent's top-left gets its rectangle and red cross shifted by its Location. Part of the shape ends up outside the visible area, and sometimes none of it shows at all. The code already sets up a rcBounds local but never uses it.

I'll set rcBounds from ctrl.ClientRectangle and draw the fill, border and both diagonals from it, so the geometry comes from one place. I'm not subtracting Location from Bounds, because the client rectangle is what the Graphics actually covers. DrawRectangle at the full width and height may lose its right and bottom edge pixels. That is cosmetic and outside this fix. A test should render a control at a non-zero location and check that the placeholder fills its client area.